The transport vehicle wage controller no longer builds against the current service layer. The wage service's search method and the user message service's send method now have different parameter names and shapes. The controller still calls them the old way from the wage grid, the Excel export and the Excel upload. Those call sites need to match the current services. The grid and the export must keep filtering by vehicle type, region, category, wage range and plate number. After an upload, the current user must still get the upload log as a message. This matters because nothing here can ship until it compiles.

Three call sites in this controller use signatures the services no longer offer. The grid action and the export action call GetAllTransportVehicleWages. Both pass the type, region and category filters and a null vehicle id by position, then name the rest as wageMin, wageMax and vehiclePlateNumber. The grid also names pageIndex and pageSize, mapping the 1-based grid page to a 0-based index with command.Page - 1. The upload action calls SendMessage with a subject, a body, the cast MessageTypeEnum.UploadLogs, an array holding the current user's id, and includeLinkInMessage: false.

The wage service now names its filters minWage, maxWage and plateNumber. I will rename only those named arguments in both the grid and the export. The positional arguments and the null vehicle id keep their places, and the paging arguments in the grid are left alone. A plain rename is better than reordering everything into positional form. Named arguments keep it clear which model property feeds which filter, and a silent swap of min and max would not show up at compile time.

SendMessage changes more. Going by the other updated callers, it now takes the subject, the body, a sender user id and an array of receiver ids. There is no message type argument and no includeLinkInMessage argument. I will pass the current user's id as the sender and keep the same user as the only receiver, so the upload log still reaches whoever uploaded the file. The upload-log category and the suppressed link have nothing to map to in this call. Whether such messages are still grouped or shown the same way depends on the service, and that still needs a look. The subject format, with its localized resource and DateTime.Now, stays as it is.

Other files that call these services are being updated at the same time, so I only touch this controller here. A test should check that the grid passes SearchWageMin, SearchWageMax and SearchVehiclePlateNumber into the matching filters with pageIndex set to command.Page - 1. It should check that the export passes the same filters without paging. It should also check that a successful upload sends the import result as the body, from the current user to that same user.